The XML escaping helper used throughout the exporters and viewer has an unclear name, `zamZ`. That makes calls like `zamZ.convertREF(...)` hard to read and hard to find. Examples include the SVG writer's `<tspan>` text, image and link `xlink:href` values and `<desc>` text, and the same call appears in many other output paths. I want every caller to use a clearly named XML utility instead, with the escaped output unchanged. Readers should be able to see at a glance that these values are being XML-escaped. Doc comments that name the helper should use the new name too.

In the SVG writer `zduZ`, text written into a `<tspan>` goes through `zamZ.convertREF` before `</tspan>` is appended. That is the text built up in `sb2` and read with `XJnq()`, and it happens at several points. The same helper escapes the image URL after `xlink:href=\"`, the hyperlink URL in `<a xlink:href=...>`, and the alternative text inside `<g><desc>`. Nothing here is broken. The problem is that the helper's name says nothing about what it does, so the escaping is easy to overlook when reading this file or the others that call it.

I'll point every call at `OZXmlUtil.convertREF` and keep the arguments and surrounding writes exactly as they are. Some classes already wrap the helper. `zusZ.convertREF` and the `convertREF` in the cp.io class simply forward to it. I could route `zduZ` through one of them, but that adds a hop and ties the SVG writer to unrelated classes. `NumberFormatUtil.convertREF` is not a plain forwarder: it also rewrites `=` as `=3D` afterwards, so using it here would change the output. Calling the renamed utility directly is the clearest option.

Other callers have to move in step. The forwarders must call the new name, and so must the XML attribute writer in `zKmZ`, the comment and edited-label output, the component dump, the Excel footer and the word-processor exporters. The doc comment that names the old helper needs updating as well. I still need to confirm that the renamed utility keeps exactly the same escaping behaviour, including its handling of null or empty input and which characters it escapes. The call sites assume `< > & " '` are covered, and one exporter relies on the escaping running before tabs become `<TAB/>`. A test should feed text containing all five characters, an ampersand in a URL and non-ASCII text through the `<tspan>`, `<image>`, `<a>` and `<desc>` paths, and check the output is byte-for-byte what it was before.